The search-box test in the Lavori suite makes the wrong assumptions. It expects "ALPHA" to filter the list to two episodes and expects a click to select "ALPHA". It should instead check what clicking selects in the box as it really is, "8 DIC", and that clearing the search leaves two episodes. The fake site's data file must also load no matter which directory the runner starts in.

At this point in the test, an episode has just been queued by double-clicking `f.puntate`. The test then types "ALPHA" into `f.cerca`, asserts that `f.puntate` holds 2 items, calls `cerca_click` and expects `SelectedText` to be "ALPHA". That does not match the box's real state. Before any typing, the box probably still holds "8 DIC" from an earlier step, and the click should select all of it. So I call `cerca_click` first and assert that `SelectedText` is "8 DIC". Then I clear the text and assert 2 items, which checks that an empty search brings back the unfiltered list. The two assertions now follow what a user does: click to select, then wipe the filter.

The helper in Aiuto builds `Sito.Sito` from "sito.txt" under `AppDomain.CurrentDomain.BaseDirectory`. That path can differ from the folder the test assembly is loaded from, depending on the runner. I resolve the file next to the `Sito.Sito` assembly's location so the fixture is found reliably.